Several end-of-run behaviours on the phone build are wrong, and the tests need to catch them.

First, the free-video coin reward can be claimed twice: after claiming it, visiting the shop and coming back brings the button back. Second, coins spent while a reward is still counting up are lost or restored when the count finishes. Third, the interstitial and good-comment prompts should follow a fixed pattern across consecutive games in one session, but the game count does not survive restarts.

Players should get each reward once, keep an accurate balance, and see prompts at the intended games.

The existing free-video test checks only the coin total and that btn_free disappears right after the reward is paid. RestartScript.HasFreeVideo turns the button back on every time it is called, and returning from the shop probably triggers that call. So I'm extending the test: click btn_shop, then btn_shopBack, and assert that RestartScript is still present and btn_free is still absent. The fix gives RestartScript a per-run flag so the button shows again only in a fresh run.

The coin bug is in SDKInteractive.UpdateTotalGoldNum. It adds to its own cached `coins` and saves that value. If the player spends gold while the count-up animation runs, the cached value is stale and the purchase is undone. Saving Saver.GetCoin() plus the increment keeps the spend. My test starts with 6000 gold and finishes a run. It takes the comment reward, moves to a role and unlocks it during the count-up, waits, and expects the initial balance plus 500 minus 5000. It also checks that txt_totalCoin matches the saved total. This only works if unlocking really costs something, so DataManager.GetIsOwnRole has to read the saved unlock state instead of always returning true. RulesTests covers that separately.

For ad cadence, playGameNum is an instance field, so it probably resets whenever SDKInteractive is rebuilt between games. Making it static fixes that, but static state would then leak between tests. The shared Play setup therefore resets it through reflection. The test plays four games with restarts between them. It counts "ShowInterstitial(end)" matches with a regex after each game and records whether UIGoodComment exists. The expected counts are 0, 1, 1, 2, and the comment appears only after game 3.